In the battery autonomy window, an interrupted test can't be resumed unless the battery is back at 95% or more. That forces a full recharge and throws away the progress already measured. When a saved checkpoint exists and the battery has not been meaningfully recharged since then, the user should be able to start again from where the test stopped. The status message and the Start button should reflect that.

Today the readiness check in Timer_Tick enables StartButton only when telemetry.Percent is at least 95 and the battery is discharging. Below 95, the status text always says "Carregue totalmente antes de iniciar." Start_Click repeats the same guard and returns when _currentPercent is null or under 95. So even with a _checkpoint holding LastPercent, a resumed run is rejected. I want one predicate that says a resume is legitimate: a checkpoint exists and _currentPercent is no more than LastPercent + 2. The small margin probably absorbs gauge jitter. Anything higher suggests the battery was charged, which would inflate the measured autonomy. I'll use this predicate in all three places so they can't drift apart. It goes into the ready flag as an alternative to the 95% threshold, and into the condition that picks the "carregue" message. In Start_Click it goes in as an exception to the early return. The discharging requirement stays as it is.

On edge cases, when _currentPercent is null the lifted comparison is false, so CanResume is false and Start still returns. How _elapsedBefore and the segment state get restored from _checkpoint on resume probably needs a look elsewhere. Tests should cover a few cases. Percent at LastPercent + 2 with discharging enables Start, and LastPercent + 3 does not. With no checkpoint, the 95% rule holds. When the charger is connected, the button stays disabled.